When the server is started with SERVER_ADMIN_ACCOUNT_ID pointing at an account that already holds the Developer role, that account probably ends up with a lesser role once it connects. The named admin setting should only grant at least admin rights and never take away a higher role someone already has.

The admin-promotion step seems to treat SERVER_ADMIN_ACCOUNT_ID as "set this account's Role to Admin" when the player connects. That is fine for ordinary players, but I think Developer ranks above Admin, so a developer who is also named as server admin would be demoted and keep the lower role in the database. I still need to confirm the ordering of UserRole values and where the promotion runs. The fix I want is to raise the role only when the stored role is below Admin, and otherwise leave it alone. A blunt "skip if Developer" check would also work, but comparing against the role order is less fragile if more roles are added.

The test should insert an Account with Role = UserRole.Developer and start the server with that id as SERVER_ADMIN_ACCOUNT_ID. It should connect with a valid token and expect a ConnectAccept. Then it should read the account back from a fresh context and check that the role is still Developer. A fresh context matters, because the point is the persisted role, not some in-memory state.